The hint pair count always counts every living hint tile, whatever its type, so it is wrong whenever more than one type is hinted. It should count only hinted, living tiles of the type being checked. Separately, retrying a stage should cost nothing when retries are unlimited.

In the counting loop over hdoList, the condition compares hdo.haiObject.type.ID with itself. That is always true, so the loop counts every hinted, alive tile, and the type filter does nothing. The intended comparison is against gettable.type.ID, the type being checked. Another file has the same self-comparison in its pairedCount loop and needs the same fix. HaiType's == operator reads ID from both sides without a null check. Comparing IDs directly here avoids that path, but I probably want the operator and Equals to handle null anyway.

RetryStage always decrements stageRetryCnt. A count of 4 is apparently meant as unlimited, so I skip the decrement when stageRetryCnt equals 4 and leave the BlackHole 4 to 2 handling alone. A test should check that the count ignores tiles of other types, that unlimited retries stay at 4, and that limited ones drop by one.